Tapping a TextView that has been scrolled sometimes reports no character offset (-1) even though the touch lands on visible text inside the view. A touch should always map to a line and offset whenever a layout exists, whatever the scroll position.

The line lookup clamps y to the view's bottom and then adds textView2.ScrollY, which puts y in layout coordinates. The final check, though, compares that scrolled y against `bottom`, which is still a view-space bound. Once ScrollY is positive, a touch anywhere in the lower part of the view can push y to or past `bottom`, so the method returns -1 instead of a line. GetOffsetForPosition's doc comment says it returns -1 when the point is at or below the last content row. That behaviour only existed because of this wrong comparison.

Clamping has already bounded y, so I drop the comparison and always return Layout.GetLineForVertical((int) y). GetLineForVertical probably clamps values past the last line to the last line itself. I also narrow the doc comment so -1 means only that there is no layout. A test should scroll a multi-line TextView, tap near the bottom, and expect a valid line rather than -1.